On the 5 V internal loads screen, the per-load configuration box's Send button and double-clicking a switch tile do nothing. Operators need to apply a 5 V load's switch state, name and current limit from that box, and to toggle a load by double-clicking its tile after a confirmation.

Today the 5 V loads form has handlers for its other buttons, and those clear activeFlag, but nothing answers IntLoad5Send or a double-click on Switch5. Both are control arrays, and the comment for the new handlers says they are joined by AddHandler in New, so the wiring there still needs checking. I'll take the index from GetIndex and build the load path as "/1/internal/" plus index + 1, since the 5 V loads are /1/internal/1 and 2. Send passes 1 or 0 from IntLoad5SwitchClose, the LoadID5Int name, and Val of Int5ILimit in A to the shared SetLoadState, which converts the limit to mA. It then hides the IntLoad5Config box and clears activeFlag.

The double-click inverts IntLoads5(Index).Load5S and goes through ConfirmAndSetLoadState, so the operator answers Yes/No before anything is sent. I'm using the shared helpers rather than building a load_service call inline, which keeps this screen behaving like the other load screens. A test should check that index 0 maps to /1/internal/1 and index 1 to /1/internal/2, that the limit is sent in mA, and that answering No sends nothing.